The anchor-point control's paint handler sets its size and clip region every time it paints. Each change makes the control repaint, so painting never ends and the control keeps redrawing. It should paint once, as a 9x9 circle, and then stop until something real changes.

In the paint handler, an ellipse path is built from an 8x8 rectangle. The code assigns Size from the path bounds, then assigns Size again with one pixel added to its width and height. After that it assigns a new Region built from the path. These run on every paint, and both Size and Region changes cause the control to redraw. That brings the handler back, so the control redraws endlessly. The square frame point and the measuring-line point have the same pattern and get the same fix.

I'll put the bounds into a local rozmiar and no longer write the intermediate size to the control. I'll set Size and Region only when the current Size differs from the 9x9 target or Region is still null. Width and height stay swapped as before; that is harmless because the outline is square. A test should show that repeated paints leave Size and Region unchanged and trigger no further invalidation, and that the first paint still yields a 9x9 control clipped to the circle.